The rpSection class does not build. Many of its members, including StretchStart, ShowObjectPosition, TotalLabelHeight, UpdateWindow, ValidateGrouping and the coordinate translation methods, are declared as overrides. Other partial files of the class do the same for Bands, the Add*Section methods, the Print* methods and the attribute getters. It looks as if the base class rpBaseSection offers nothing matching for them to override. I need rpSection to compile with these members' behaviour unchanged, and specialised sections derived from it must still be able to supply their own versions of these members.

rpSection is a partial class spread across several files and derives from rpBaseSection. A large set of its public members carries the override modifier. In this file that covers StretchStart, ShowObjectPosition, the TotalLabelHeight property, StretchDrawObject, UpdateWindow, ValidateGrouping, XlateDevicePoint2Obj, XlateObjBB2Device and XlateObjPoint2Device. The bodies do real work: hit-testing the last selected object, updating the designer status bar, walking this.Bands and translating between device pixels and TWIPS with a fixed 18-pixel LBB offset. None of that logic is in question.

The problem is the modifier. An override needs a virtual, abstract or override member with a matching signature in a base class. As far as I can tell, rpBaseSection does not declare these members, so each one probably fails with "no suitable method found to override". The same pattern runs through the other partial files of rpSection: AddCrossTabSection, Bands, LassoStart and LassoEnd, HitTest, PrintBand, PrintInit, GetIntAttribute, AddTitleSection and many more. So I treat this as one consistent fix across every file of the class.

One option is to drop the modifier so the members become plain non-virtual methods. That would compile, but it would break derived types. rpTitleSection, which AddTitleSection creates, and probably other section subclasses are likely written to override some of these members. The other option is to add virtual or abstract declarations to rpBaseSection, but that widens the base type's contract and touches more code than needed. Marking each member virtual in rpSection makes rpSection the place where these members first appear as overridable. Subclasses keep using override against it, and the bodies stay exactly as they are.

There is a caveat I still need to check. If rpBaseSection does declare a member with one of these exact signatures, then virtual would hide it rather than override it. The compiler would warn about that, and any call made through an rpBaseSection reference would bind to the base version. I will go through rpBaseSection member by member, paying most attention to Bands and the attribute getters, because those are the most likely to exist there. For any true match, override is the right modifier and should stay. I also need to look at the subclasses. Any of them that redeclares one of these members without override would now shadow it, so those need override added.

Beyond this file, every partial file of rpSection has to get the same treatment, or the build will still fail on whatever is left. A good check is a clean build with no "no suitable method found to override" errors and no new hiding warnings for rpSection members. After that I want a small test. It should take a derived section that overrides one of these members, such as ShowObjectPosition or TotalLabelHeight, call the member through an rpSection reference, and confirm that the derived version runs. I also want the translation methods to return the same values as before for a known band and point.